The toolbar-state logic in the favorites tool window stores whether "new folder" should be enabled in a one-letter local `e`, which tells a reader nothing. Give it a descriptive name so the enable rules are easier to follow, keeping behavior unchanged.

The selection-change handler enables rename and delete for any non-root node, then works out the new-folder state in a local named `e`. That flag starts false. It becomes true when the node is the root. For a folder node it is false when the parent is a folder whose own parent is the root, and true otherwise. The result goes to `newFolderButton.IsEnabled`. With a name like `e`, the nesting rule reads as noise. I am renaming it to `newFolderEnabled` to match the button it drives.

This is a rename only. I keep the conditions, including the unguarded `node.parent.parent` dereference, exactly as they are, so there is no behavioral risk. I am not folding them into a single expression, because that would blur a review that should be purely cosmetic. Nearby code gets the same treatment: `absoluePath` becomes `absolutePath`, and `sceName`/`s0` become `folderPath`/`folderName`. No test change is needed beyond the existing behavior still passing.